The client crashes or misbehaves when run off-device, such as under Mono on a desktop. Reading the battery level throws there, and custom splash bitmaps loaded beside the executable stay locked while shown. Startup should run cleanly off-device, and custom splash files should not stay locked.

Inside the Startup timer handler, util2.BatteryPercent is read from SystemInformation.PowerStatus.BatteryLifePercent. Under Mono that property throws NotImplementedException. The exception probably falls into the broader Catch ex As Exception, whose comment talks about waiting for the user to dismiss something, so every tick would fail. I only need to catch NotImplementedException around that single assignment and keep the last battery value. A wider catch would hide real faults that the outer handler is meant to report.

The splash setup builds a New Bitmap(startuppath) from CustomSplash.bmp, which keeps the file open. Other places also use New Bitmap for the same kind of load, so I switch those and this one to MyImageFromFile. I still need to check that it reads the file fully and releases it. A test should confirm the battery read survives NotImplementedException and that CustomSplash.bmp can be replaced while the splash is showing.